The chamber viewer's button handlers all name their confirmation or numeric pad `ctrl1`. That sounds like a designer-generated control, which confuses anyone reading the code. Two comments are also out of step with the code. One describes the axis loop in terms of an index `i` that doesn't exist, since the loop variable is `nPmacAxisIndex`. Another calls the hosted chamber status view "WPF". I'd like the local names to say what the object is and the comments to match the code, so the next person reading or changing this viewer isn't misled. Behaviour must stay exactly the same.

Every click handler in this viewer follows one pattern. It creates a `DigitalIoPad`, or a `NumericPad` for the MFC set point, in a local called `ctrl1`. It calls `Setup` with a confirm item and a caption, or with bounds for the numeric pad, shows the dialog, writes a button log through `EquipmentLogManager` and calls the matching chamber method if the result is OK, then disposes the pad. Some handlers check `DialogResult` after `ShowDialog`, and others compare the return value of `ShowDialog` directly. The name `ctrl1` says nothing about the object and looks like a leftover designer field, so I'll rename it to `pad` in all of them.

The rename is local to each method, so it can't collide with anything else. I still need to check that no handler also has something named `pad` already in scope. I'll keep each handler's structure as it is. That means the two styles of result checking stay, the blank line before `Dispose` in the gate-close handler stays, and the "Vale" spelling in the log strings stays. Those strings are runtime output, and changing them here would mix a behavioural change into what should be a pure readability pass. Wrapping the pads in `using` or pulling the repeated pattern into a shared helper would be cleaner, but either one changes disposal and control flow. Both belong in a separate change.

In the status update loop, the comment says "Index i drives label column i+1" and talks about the cast `(PmacAxis)i`, but the loop declares `nPmacAxisIndex`. I'll rewrite the comment to use `nPmacAxisIndex`, keeping its point intact. The point is that the designer heads the columns Y AXIS, X AXIS, T AXIS, and the order of the enum cast has to match those headings. I won't touch the loop itself, the bound of 3, or the `nAxisStatusIndex` reset.

The constructor comment calls `_chamberStatus` "the WPF ChamberStatus view" while hosting it in `elementHost1`. Whether it really is a WPF control isn't something I want the comment to assert, so I'll describe it just as the ChamberStatus view. The rest of that sentence, about being fed gate state, wafer presence and wafer number every tick, stays as it is.

The MFC set-point handler gets the same rename. Its bounds stay as the strings "0" and "10". Parsing keeps using `double.TryParse` with the current culture, and unparsable input is still dropped silently. I'll leave the existing comments there as they are, because they already describe that accurately.

No other code file should need to change, since every identifier I touch is a local or a comment. The build is the main check, because a missed `ctrl1` would fail to compile. There's no logic to test. A manual pass is still worthwhile: press each button, confirm and cancel the pad, and check that the chamber call and the log line happen only on OK. The MFC field should still accept an in-range number and drop non-numeric input.